The student info page builds its to-school and from-school stop lists from two separately named row builders. The from-school one just forwards to the to-school one. That suggests the two directions have different rows when they do not. Both lists should visibly share a single stop-row template named for what it builds, so readers and future edits treat the rows as one thing.

Right now `StudentInfoPage` passes `CreateToSchoolStopItem` to `CreateStopList` for the to-school list and `CreateFromSchoolStopItem` for the from-school list. In the views code, `CreateFromSchoolStopItem` is only an expression-bodied alias that calls `CreateToSchoolStopItem`. The template itself has no direction-specific parts. It is a grid whose bindings resolve against whatever stop item becomes the BindingContext. So the to-school name is misleading, and the alias is dead weight that invites someone to diverge one direction by accident.

I'll rename the builder to `CreateStudentStopView`, drop the alias, and point both `CreateStopList` calls at it. I could keep the alias and only rename, but that keeps the false split alive. Behaviour doesn't change. Both lists already produced identical rows, and the visibility bindings on `HasToSchool` and `HasFromSchool` stay as they are. I still need to search for any other callers of the old names so the build doesn't break. A test could check that both lists render the same row layout for the same stop data.